The device and institution delete handlers each build their own copy of the "what this user may see" filter. Institution users are limited to their own institution, and district-level and lower users to their own district. The copies should come from one shared place, so the rule stays identical wherever it is applied and can't drift between handlers.

Right now the device delete and the institution delete each read Session["usertype"] twice. If it is 3 or more, they append an equality on the institution-code column against Session["jgdm"]. If it is 2 or more, they add ssdq against Session["ssdq"]. The only real difference between them is the column name, yljg in one and jgdm in the other, plus each uses its own quote-escaping helper (SqlStr or SafeSql). I'll put a static Scope(jgColumn) next to DictDenied in Rights. It takes the column as a parameter, parses usertype once, and doubles single quotes itself, so it doesn't depend on either handler's helper.

Both callers then reduce to a single call. The result must keep the exact shape the callers rely on. It has a leading " and " so it can follow the rid or jgdm predicate. A usertype below 2 gives an empty string. A usertype of 3 or more carries both clauses. A test should pin all three usertype bands and a session value that contains a quote. I should still check whether SqlStr and SafeSql escape exactly the same way as the quote doubling. Other list queries that build this scope inline probably could switch to the helper later.